In SetSendBuffer, the running count of bytes copied into the shared send buffer is held in a variable called `num`. It is used for the overflow check, the copy offset, the empty-send check and the final buffer length, and the name says nothing about what it holds. Please give it a name that describes its role so the batching logic reads clearly. Behaviour must not change.

SetSendBuffer loops over the queue. It peeks the next DirectBuffer, copies it into tempSendBuffer at the current offset if it still fits, advances the counter, and dequeues only after the copy. It stops at the first message that would overflow. After the loop it logs an error when nothing was copied and then calls e.SetBuffer(tempSendBuffer, 0, count). The single counter is the write offset, the fill level checked against tempSendBuffer.Length, and the send length. Calling it `num` hides all three, so I'm renaming it to bufferedLength. That name fits each use, and keeping it "length" matches the local `length` for the current message.

This is a rename inside one method, so nothing else references it. I'll update every use: the fit check, the BlockCopy offset, the increment, the zero check and SetBuffer. I'm leaving the misspelled log message and the loop structure alone so this stays a pure rename. Existing tests should pass unchanged. If coverage is thin, a test that queues messages which just fit and then one that overflows should pin the sent length and check that the overflowing message stays queued.